The mining tests stop at the mining screens. Nothing checks that a dig's gains actually reach the player: the 元宝 and 银两 on the home screen, or a 九州宝箱 in the bag that can be opened. Nothing checks that a player robbed of a contested place gets a mail saying so. Mail deletion is only covered with a hand-injected mail, not one the game itself sends. I want these flows covered end to end, as a player sees them, so that a broken reward, chest or rob mail fails a test.

The normal-mine test currently ends once buying picks fails with 元宝不足 and the pick count stays at 50. The contested-place test ends once the robber has switched mine and `DigMine` is 7. Both only look at mining screens and the account fields. Neither checks the home screen, the bag or the mail. The mail test covers deletion by pushing a made-up `MessageVO` with no rewards straight into `account.Mails`. So the delete button is tested, but not against a mail the server produced.

For the bag check to be reliable, a dig has to yield a chest every time. I plan a fixture setting, `ChestDigs`, set to 1 next to the shortened `DigTick`. The server stub probably needs this added, and the dig code has to honour it. I still need to confirm how chests are granted there. After the pick purchase, the test goes home through `bottomBar/b1` and checks the 元宝 count on `Go#0` against the expected 120. 银两 can't be a fixed number, because idle fights keep adding to it. So I poll with `Until` until `Go#1` shows whatever `account.Client.Gold` is when read through `_server.Read`. Reading through the server avoids racing its own thread.

Then the test opens the bag (`b4`, then the `pack/b#2` tab) and locates the 九州宝箱 label. It clicks the label's parent, since the parent is the clickable cell. It opens the chest via the `label134` button and waits for 获得了2级宝石*1. Finally it asserts that item 22, probably the 2级宝石, now has count 1 on the server. The count assertion ties the UI message to real state.

For the rob case, the victim first closes the result popup and the RobMining window, then goes home and opens the mail tab `t#3`. It waits for 挖宝位置被miner03夺走 and deletes that mail. Deletion goes through the `label5` button's path with `/littlePop` stripped, the same way the mail test did it. Then it waits for the text to disappear. The assertion is that no zero-reward mail remains, not that the box is empty, because the victim may hold other mails with rewards. That needs `System.Linq` for `ToList` on a snapshot taken inside `_server.Read`. The robber side also goes home at the end, and the test checks that `Go#0` shows 990, after the 10 元宝 cooldown reset.

An alternative is to keep deletion in the mail test with the injected mail. But that never proves the server creates a rewardless mail the client can delete. The rob mail is exactly that kind of mail, so deletion moves here. In the mail test I drop the injected 只是问候 mail and its delete steps, and rename that test to match. Its `Assert.Empty(account.Mails)` should still hold once the reward mail is claimed. The two mining tests get longer names that describe the home, bag and mail checks.

Taken together, the tests should pin down the following. A dig grants a chest when the setting says so, and opening it grants one 2级宝石. The home screen reflects the server's 元宝 and 银两. A robbed player gets a named mail, and that mail can be deleted when it carries no rewards. The cooldown reset is charged in the 元宝 the home screen shows.